Whether coins appear when the lift platform lands should depend on the situation at the moment that drop began: coins after a drop from a right pick, none on a re-entry drop once the match is done. Today that decision is kept in shared state that a later drop can overwrite before an earlier landing finishes. The wrong coin display could then appear. Each landing should follow its own drop.

Right now `PlatformDown` writes the instance field `_isDropFromPick` from `!_isFinishMatch`. It then starts the platform tween, whose completion callback calls `AfterPlatformDown`. That method reads the field much later to decide whether to call `ShowGolds`. Between the write and the read, anything that calls `PlatformDown` again replaces the value. The landing that is still pending then acts on the newer drop's flag instead of its own, so coins can be shown on a re-entry drop or skipped after a pick. The field serves no other purpose, since these are its only write and its only read.

I'll compute the flag as a local in `PlatformDown`, let the completion lambda capture it, and pass it into `AfterPlatformDown` as a parameter. Then I drop the field. Each tween callback carries the value decided when its own drop started. I'm not re-reading `_isFinishMatch` inside `AfterPlatformDown` because that would also pick up any change made during the tween. A test should start a drop before the match is finished, trigger a second drop after finishing before the first completes, and check that the first landing still shows coins and the second does not.